Resetting a rod's option from the bag needs to work end to end when the player already owns a reset coupon bought in the shop. Pressing the reset button should open the reset popup, and confirming should show the result popup with the player's gold and coupon count updated. The coupon should be used up, so the count reads x0. This path has no test coverage today, so it can break without anyone noticing.

The shop tests drive a scripted session through HostSession.Play and check the text it prints after certain presses. None of them cover the rod option reset. I need one that buys a coupon on shop tab 5 and a rod on tab 1, leaves the shop, opens the bag, selects the rod and presses m_btnResetRodOption. It should then confirm that PopupUpgradeResetV2Camera appears. After m_tmBtnGold, it should confirm that PopupUpgradeResetV2ResultCamera appears and that the texts read 2,799 and x0. I read x0 as the coupon being used up. I think 2,799 is the gold left after both purchases and the reset, but I still need to check that against the real prices and the reset cost.

For this to pass, the reset path in the bag and the result popup probably have to be handled by the code behind the host. That means the coupon count has to be read from the inventory, spent on confirm, and shown again afterwards. I will look at those other files before I rely on the test. The test pins down the popup names and the displayed values after each press, using HostSession.After so each check looks only at output printed after its press. The long waits give the popups enough time to open.